The whiteboard form still carries designer-default and misleading member names: event handlers called tabControl1_KeyDown and PictureBox_MouseDown/Move/Up/Paint, although the controls they serve are the WhiteBoardTabControl and the drawing panel, and menu items named toolStripMenuItem7/11/12, undoFillToolStripMenuItem and doNothingToolStripMenuItem. Rename them to say what they are, so the code reads honestly. Behaviour must not change, and the UI tests must keep passing.

The form's handlers are wired to controls whose names no longer match. The mouse handlers say PictureBox, but the drawing surface is a panel. The key handler is still called tabControl1_KeyDown on WhiteBoardTabControl. Several menu items keep numbered designer names, so "Next Pen" is toolStripMenuItem12 and the palette items are toolStripMenuItem11 and toolStripMenuItem7. The Ctrl+Z path calls undoFillToolStripMenuItem_Click, which is probably the general undo entry and not something fill-specific. I am renaming all of these to match the control or the action: DrawingPanel_*, WhiteBoardTabControl_KeyDown, nextPenToolStripMenuItem, previousPaletteToolStripMenuItem, nextPaletteToolStripMenuItem, undoToolStripMenuItem, releaseSelectionToolStripMenuItem, and noteBox_ContextMenuSelectionClick. This is a pure rename. The internal call in the mouse-up handler that forwards a left-button move in line mode has to follow the new name as well.

The test helper is the fragile part. It finds handlers by name through reflection with Call, and finds menu items by string with Click. Because it looks them up by string, the compiler will not flag a stale name, and it would only fail when a test runs. So Key must call WhiteBoardTabControl_KeyDown, and Stroke must send DrawingPanel_MouseMove, DrawingPanel_MouseDown and DrawingPanel_MouseUp. The palette and pen tests need their Click strings updated too. The designer file needs its field declarations, Name strings and event wiring changed together. I still need to search the other partial files and the tests for any leftover old names. The existing stroke, key and palette tests should pass unchanged apart from the names they use.